Logging in or refreshing the session can crash when the server leaves some VAT text fields empty. It also crashes when a registered number or a points-balance record has no account number. Separately, the customer ID from the login profile never reaches the stored user or the CleverTap user-properties cache, so analytics gets a default value instead of the real customer. I want these flows to survive missing fields the same way the Login flow already does, and I want the real customer ID saved and sent, so that users are not thrown out and tracking stays accurate.

Three VAT strings, vatInfoStr, vatInfo1Str and vatInfo2Str, come back on the response and on the login response. The code checks whether any of them contains a '|'. If one does, it splits all three and takes the first part for English and the last part for other languages. The guard before the login block reads as `!IsNullOrEmpty(vatInfoStr) && !IsNullOrEmpty(vatInfo1Str) || !IsNullOrEmpty(vatInfo2Str)`. Because of precedence, a non-empty vatInfo2Str alone is enough to enter. The inner test then calls Contains on vatInfoStr, which may be null, and throws. Even past the test, each Split is called on a field that may be null. The earlier block around the response has the same unguarded calls.

The fix I choose is to treat a null field as "" at each Contains and Split call in both blocks. I am not rewriting the outer condition. Fixing the precedence alone would still leave the inner calls open to a null, and defaulting at the point of use covers both blocks the same way. A null field then splits into one empty part. FirstOrDefault and LastOrDefault both give "", so that global text is set to empty. It is not left with its old value. Before, this case threw, so an empty label is the lesser outcome. If none of the fields contains '|', nothing is assigned, as before.

The second problem is newUserModel.CustomerId. It is never set in this method, and the comment before the CleverTapUserProperties cache says so: `updateCache.customerID` gets the default. I will assign it from `loginResponse.profileDetails?.CustomerID` next to DigitalCustomerId. The cache reads from newUserModel later, so it picks the value up with no other change. Once the value is set, the comment's remark about the default is no longer true and has to go. The null-conditional matches how IsEmailVerified already checks profileDetails. The lines next to it still dereference profileDetails directly, though, so it does not make the whole block tolerant of a missing profile.

The third problem is in the points-balance loop. It matches each PointsBalance to a registered number with `item.AccountNo.Equals(pointsBalanceObject.AccountNumber)`. A null AccountNo throws. The comment there says Login compares these with null defaults, so I will use the same form: `(item?.AccountNo ?? "").Equals(pointsBalanceObject?.AccountNumber ?? "")`, and update the comment to say it now matches Login. One consequence is that a number with no AccountNo now matches a balance with no AccountNumber, since both become "". That is the same behaviour Login has, and I will keep it consistent rather than add a different rule here. Whether either collection can actually hold null entries is something I still need to check against the service models.

Nothing outside this file should need to change. The fields involved all already exist on the models. I should still confirm that CustomerID on the profile details has a type CustomerId can take without conversion.

For tests, the key cases are these. First, a login response with vatInfo2Str as "A|B" and the other two null: it must not throw, and it should set VAT_WITHOUT_PLUS_TEXT to "A" in English and "B" in the other language, with the other two texts set to "". Second, the other response path with a null vatInfoStr. Third, a login response with a known CustomerID: both the saved user and the CleverTap cache's customerID should carry it. Fourth, the points loop given a registered number whose AccountNo is null: it should complete, attach balances to the numbers whose account numbers match, and show the empty-to-empty match described above.